Several helpers in the sync code carry names that don't describe what they hold. Examples are `str0` in the zip-location builders, plus misleading locals in neighbouring code. They should be renamed so readers understand the code without guessing, and behaviour must stay exactly the same.

Both `GetZipLocation` overloads format `LogFileNameFormat` with a name prefix and `_lastSyncStart` rendered as "MM-dd-yyyy HHmmss". They put the result in a local called `str0` and then combine it with `FileUtils.SharedTempDirectory`. The value is the bare file name, so `fileName` says exactly that. The same pass covers related spots. `appDataLocalTemp` holds the roaming ApplicationData folder, and its comment had to apologise for the name. `zipOldName` actually holds the new zip path. `fileos` collects the "*.ext;" filter patterns. A comment explaining a bad name is weaker than just fixing the name, so I'm renaming rather than adding more comments.

This is a purely local rename. The format string, the date pattern, the directory and the return values all stay identical. Nothing outside each method sees these locals, so no callers change. No new test is needed. An existing check that the produced zip path keeps the expected prefix and timestamp layout would confirm nothing shifted.